The scene-building helper in Scenes is getting hard to read. It adds a component by runtime type through a long reflection chain on GameObject, and that chain is written out in full in two places: once when attaching the spawn-map component to the Map object, and once inside Fill when creating child parts. The level menu setup also creates a LevelMaster, drops the reference, and then calls GetComponent<LevelMaster>() on every loop pass to reach it again. I want this tidied so each intent reads plainly and the reflection lives in one spot. The scenes it builds must not change.

Today Scenes adds a component by a Type known only at runtime. It looks up GameObject's generic AddComponent, closes it over the type with MakeGenericMethod, and invokes it on the target; the Map site also casts the result to Component. This happens twice. The first is for the spawner on the Map object, where the component type is spawnMap and its public fields are then filled from prefabs by name. The second is in Fill, where each field gets a child part and that part receives a component of the field's type unless the field is itself a GameObject. Separately, the LevelMaster block keeps only the GameObject in a variable, sets LevelButtons right after AddComponent, and then inside the loop calls levels.GetComponent<LevelMaster>() to write each button.

I'm pulling the reflection into one private static helper that takes a GameObject and a Type and returns the Component. Both call sites shrink to a single readable call, and the lookup logic lives in one place if it ever needs changing. I could use the non-generic AddComponent(Type) overload instead. But the existing code deliberately goes through the generic method, so I keep that exact path inside the helper to avoid any change in behaviour. The helper has the same semantics as the two inline copies, including the cast to Component that the Map copy already made.

For LevelMaster, I hold the component itself, returned from AddComponent, rather than the GameObject. Then LevelButtons is set and indexed directly, with no repeated GetComponent lookup. Edge cases stay as they were: the array still has Levels.Length slots, and Fill still deactivates GameObject parts and keeps component parts active. A test should build the scenes and check that the Map's spawner fields get the prefabs and that Fill's parts have the right component types. It should also check that every LevelButtons slot holds its named button.